When saving a file on Android fails with an exception, `SaveFile` only logs the error and can still return a value that looks like success, such as a path to a file that was never written. Callers need a failed write reported clearly, following the method's existing return convention.

`SaveFile` has an odd double contract. Without `open` it returns the saved path, or null when no external storage is mounted. With `open=true` it returns `OpenFile`'s result, which is null on success or an error message. The catch block writes the exception to the console and then returns whatever `filepath` holds at that moment. That is probably the target path assigned before the write. So a plain save can hand back a path to a missing file. With `open=true`, a value that is null or that really is a path gets misread, since null means success there.

I keep the exception handling and set `filepath` in the catch according to the mode: null for a plain save, and the exception text for `open=true`. Rethrowing would be more explicit, but it would break callers that rely on null or a message, so it is not worth it. The doc comment needs to say that a failed write also yields null. Callers of the plain-save form probably need a look to make sure they treat null as failure and not only as "no storage". A test should force the write to fail, for example with a bad filename. It should assert null without `open`, a non-null message with `open=true`, and unchanged results on success.